The student-side sub view model for the Xiao speaking rank no longer matches the shared enums. Its message switch still uses the old unprefixed CommandType names (RoomSnapshot, StudentEnterResult, MentorEnterResult, RoomInfo, PageState). The speaking-state check uses Prepare/Start, and the rank lookup uses the old rank BizType name. Other view models have already moved to the renamed values. This one needs to follow so it keeps reacting to room, enter, page and speaking-state messages, and keeps showing the star rank when speaking begins.

Right now the handler switches on message.CommandType, casts the proto to the matching type and passes it to OnRoomSnapshot, OnStudentEnterResult, OnMentorEnterResult, OnRoomInfo, OnWidgetState or OnPageState. The speaking-widget path works from the current speaking.State. It sets needAnimation when the previous state was the "prepare" value and the new one is the "start" value. It sets NeedShowRank when the state is "start". When the rank should show, it builds a rank request from a BizType, the episode id and the Xiao speaking widget key. The shared enums now use other names. The CommandType values used in this handler, apart from WidgetState, carry a Large prefix, sibling view models that take both room kinds split the old pairs into Large and Small, and the speaking states and rank BizType have new names. Sibling view models in the same namespace are being moved the same way.

This handler only ever cast to the large-room proto types (RoomSnapshotProto, StudentEnterResultProto and so on). So I map each case to its Large variant and add no Small cases, unlike the sibling that casts to interfaces. WidgetState is unchanged, so that case stays. For speaking, I map "prepare" to WaitingSpeaking and "start" to StartSpeaking, and the old rank BizType becomes XiaoSpeakingRank. The rank BizType mapping is the one I trust least, so I should confirm in the enum that it means the same thing.

A test should pin three things down. First, that each Large command type still reaches the right On* handler. Second, that needAnimation is true only on the WaitingSpeaking to StartSpeaking change. Third, that NeedShowRank follows StartSpeaking and asks for the rank with the new BizType.